The form hosting the point editor grid ignores selection changes and edits to individual points, so nothing else in the form reacts when the user picks another point or changes one. The form should respond to both, keeping its dependent state current.

In the form's component setup, dgPoints already has handlers wired for DataChanged, ReadOnlyEdit and AfterCellUpdate, but not for SelectionChanged or PointChanged. The ecPointEditor control exposes both, since it has SelectionChangedEventHandler and PointChangedEventHandler delegate types. When the user moves the selection or a point's value changes, the form gets no notification. AfterCellUpdate is cell-level and probably does not cover selection at all, nor point changes made outside a direct cell edit.

I will subscribe dgPoints_SelectionChanged and dgPoints_PointChanged in the same block, next to the other dgPoints wiring and before the control is added to Controls. The two handler methods with matching signatures still need to be written in the form if they are missing. A test should check that a selection change and a point edit each reach the form exactly once. It should also check that PointChanged and DataChanged firing together for one edit do not apply an update twice.